When a fake item is sold at auction, the result text shows a reputation change that is hardcoded to -15 in TextManager. That number can drift from the reputation penalty the game actually applies. The message should always show the real penalty.

The fake-item branch of the auction result description builds its text from the localized "startDayAuctionSellResultDescriptionFake" string. It then appends a bracketed effect line from GenerateEventEffectDescription(EventEffect.CHANGE_REP, -15, 0). The -15 is a literal typed into the UI code, so it only matches the gameplay penalty by coincidence. If anyone tunes the penalty, the notebook text will quietly show the wrong number. I'll pass PCReputationMethods.REP_CHANGE_AUCTION_SELL_FAKE instead, so the display and the logic share one value.

I still need to confirm that this constant exists on PCReputationMethods, that its value is -15, and that the code applying the penalty reads it rather than its own literal. Otherwise the mismatch just moves somewhere else. The sign matters too: the constant must be negative, as the old literal was, for the description to read as a loss. A test should check that the fake-sale description contains the formatted value of that constant.